Printing a financial statement from the preview forms (SFIN_JEDMALA_ZL_1 among them) downcasts the presenter's statement to FinancialStatementSummary just to reach its signatures. A statement of any other type makes the cast throw and printing fails. Printing should get the signatures without that downcast, and every preview form should behave the same way.

Right now the print handler saves the introduction, builds FinancialStatementData through formService.GetStatementData, and then calls PrintFinancialStatement with ((FinancialStatementSummary)this.presenter.FinancialStatement).Signatures. The cast is only there because FinancialStatement is probably typed more generally than the object the forms actually hold. It makes a hidden assumption, and the SFIN_JEDMIKRO_ZL_2 comment says so outright: any other type throws and the catch block reports it. The real fix is for the presenter's FinancialStatement to expose Signatures itself, so callers read presenter.FinancialStatement.Signatures directly. I'm not switching to an as-cast with a null check. That would hide the problem and could print a statement with no signatures.

The same call appears in every preview form: JEDMALA_ZL_1 and ZL_3, and JEDMIKRO_ZL_1, ZL_2 and ZL_3. All of them need the same edit. A using that only served the presenter type can probably go. Calls written as Save(finalize: ...) probably need to become positional Save(true) or Save(false), with their comments updated, because the parameter name on the presenter is likely changing. A null FinancialStatement still throws, and the existing catch still handles it. A test should check that printing passes the presenter statement's own Signatures, and that each form still compiles against the presenter.